The player model and several related classes test for the special "team" ids 99 and 100 as bare numbers. Id 100 means an unrestricted free agent and 99 an unsigned restricted one. These numbers are repeated across RFA status, forced UFA at creation, salary and contract-length demands, stats-line creation, retirement and history printing. This makes the code hard to read and easy to get wrong if a value is mistyped or ever changes. I want each of these ids defined once with a meaningful name and used everywhere. Game behaviour must stay exactly the same.

Today the player class hard-codes 100 in many places. `IsRFA` excludes it even when the contract is temporary. The constructor sets `ForcedUFA` when `TeamID == 100 && !QA`. The salary ask is raised by a factor of 1.1 for that id, and an 8-year length request is cut to 7. Several retirement branches force `does = true` for it. The stats setup skips both 99 and 100 because `GetTeam().Affiliate` would throw for them. Elsewhere, the history printer and two season-reset routines use `TeamID < 99` to mean "a real team". None of these literals says what it stands for, and the existing comments have to explain them.

I'll put two named constants on `League`, one for the unsigned-RFA id (99) and one for the UFA id (100), since `League` is already the shared static several of these call sites reach for (`League.Year`, `League.TeamList`, `League.Generator`). I'm choosing constants over a helper like "IsRealTeam" for now because the checks aren't uniform. Some test only 100, the stats check tests 99 and 100 by equality, and the others use a less-than bound. A straight one-for-one swap keeps each condition's exact meaning and makes review trivial. A predicate can come later.

The edge to watch is the `< 99` checks. Replacing them with `< UNSIGNED_RFA_TEAM_ID` is only equivalent if that constant is exactly 99. It also quietly encodes the assumption that every real team id sits below the RFA id. The stats check uses equality on both ids, so any id above 100 would still get stats lines and could hit the `Affiliate` throw. That stays as before and I'm not changing it here. The comments that mention "team id 100" and "ids 99 and above" stay accurate as long as the values don't change. Other files that compare against 99 or 100 still need a search so the literals don't linger in one place and drift.

Tests should fix both constant values at 99 and 100, then confirm nothing else moved. `IsRFA` should be false for a temporary contract on the UFA id and true on a normal team. A non-QA player created on the UFA id should be `ForcedUFA`. The UFA id should get the 10% salary bump and the 7-year cap. Retirement should still be forced for weak or old UFAs when the roll fails. Players on 99 or 100 should get no season stats lines, and history printing should omit the team name for them.